When the lobby cannot reach the server, for example because nothing is listening at the server address, the game-list request fails and the loading overlay stays up. The player is left stuck with no explanation. On a failed request, the lobby should hide the overlay and show an error dialog. That way the player sees what went wrong.

In MainLobbyScript, the game-list request handles only a response that comes back. When its status is not OK, it raises a negative dialog with the server's message. There is no handler for the request itself failing, such as a refused connection. Then nothing hides loadingContainer and no dialog appears. The fix is to chain a Catch onto the promise. It sets loadingContainer inactive through ViewUtility.GameView and creates a negative dialog under parentDialog from error.Message. I am not adding an overlay-hiding step in every branch. This failure path never reaches the response callback, so the Catch is the one place that needs it. The dialog text is whatever the error carries, so the test should not assert exact wording.

For the test, I am extending the unknown-token case in LobbyJobTests instead of writing a new one, and renaming it to match. After the session-ended dialog, the test points Host.ServerUrl at a port where nothing listens and opens the lobby again. It then waits until NegativeDialog(Clone) is shown and MainLobby/loadingContainer is not. That checks that both the dialog appears and the overlay goes away.